When a merchant sign record's MerchantAddInfoId has no matching MerchantInfo row, the sign-status processing crashes with a null reference once the add-info reaches Status 2 with QueryCount 2. Separately, in the failure branch, setting the merchant's Status to -1 only updates the Redis cache and never reaches the database, so the two disagree. Both paths should work reliably.

Right now the code loads `merchant` with FirstOrDefault on MerchantInfo by `sign.MerchantAddInfoId`. It then checks only `merchanta.Status == 2 && merchanta.QueryCount == 2` before setting `merchant.Status`. Later it reads `merchant.UserId` to build the TmpMerchantInfo Redis key. If no MerchantInfo row exists for that id, both places dereference null and the loop for that sign fails. I'll add a `merchant != null` guard to both conditions. That way a missing merchant skips the status update and the temp-list refresh, while the add-info still gets cached and saved as it is today. Wrapping the whole block in one null check would also work, but the `dbcontent1.SaveChanges()` call sits between the two ifs, and I don't want to alter that save path.

In the failure branch, the code already checks `merchant != null` and sets `merchant.Status = -1`. It caches the merchant in Redis but never calls SaveChanges there, so the database keeps the old status. I'll save right after the assignment, before the Redis Set. A test should cover three cases: a sign whose add-info is Status 2 / QueryCount 2 with no MerchantInfo row must not throw; the -1 path must persist to the database; and the Status 2 path with an existing merchant must still update it.